When an old-format view is converted to the current view definition, it loses its name. Its 3D mark, which probably depends on the name, goes with it. Converted views should keep their original name, 3D status and selected scale, so existing setups carry over intact.

The legacy conversion builds a text header and hands it to ReadLegacy. That header should start with the old view's name, followed by the scale name in parentheses. Instead, the interpolation puts in oudeInvalshoek.Schalen, the scale collection. The parsed name then becomes that collection's string form rather than something like "3D wijk". Whatever ReadLegacy derives from the name is wrong too, which is probably how the 3D flag gets decided. The fix is to use oudeInvalshoek.Naam in that position. The scale part already indexes Schalen correctly and stays as it is.

I'll add a test that converts an old view named "3D wijk" with scale index 6. The constructor's third argument is true, and its meaning still needs a look. The test passes no layers to remove. It should check that Naam comes through unchanged, that Is3DInvalshoek is true, and that Schalen[6] is set. That covers the name, the 3D status that follows from it, and the scale lookup.